In the settlement code of GameMsg, the local holding a player's m_Coin0 balance is named `my`, which suggests "my own coins" even though it can belong to any seat. Rename it so the code reads correctly, without changing behaviour.

In the settlement loop, the code reads Desk.Players[pIndex[i]].m_Coin0 into a local called `my`. It then adds changeNum to get shengyu and compares that against the room's limitMin to set temp.isdafei for that seat. The index is the hu seat for entry i, not necessarily the local player, so `my` misleads anyone reading the broke-player check. I'm naming it `coin0` after the field it mirrors rather than something like `playerCoin`. That keeps it tied to m_Coin0 and clear if other coin fields come into play. The only use in this stretch is the shengyu sum, so that line changes with it. I still need to check whether `my` is used further down the loop before renaming.

This is a pure rename. The comparison, limitMin lookup and isdafei assignment stay as they are. It sits alongside a similar cleanup in GameRun's reconnect path, where `dctask`, the seat of the last discard, becomes `dclast`. No new test is needed beyond existing settlement behaviour: a seat whose coin0 plus changeNum falls below limitMin is still flagged, and one at or above it is not.